The UI build code for the skill tree panel numbers its comments as steps: "1. Slim Tab-Beside Filter Bar", "2. Horizontal ScrollRect…", and so on, plus a separate count in the populate routine. The same style appears in the rune column card construction and in the keystone service initialization. These ordinal prefixes add nothing and go stale as soon as a section is inserted, removed or reordered. I want the section comments to read as plain descriptive labels, without step numbers, so later edits don't leave misleading or broken numbering behind. Behavior must not change.

In this file, the UI build method lays out the panel in commented sections: the filter bar, the horizontal ScrollRect, the viewport with RectMask2D, the content panel with its HorizontalLayoutGroup, the side drawer created through SkillTreeDrawerUI.Create, and the hover tooltip built by BuildHoverTooltip. Each comment starts with an ordinal from 1 to 6. The populate path has its own sequence. It discovers trained skills whose m_level or m_accumulator is above zero, generates RuneColumnUI columns for the filtered skills, and then calls UpdateContentLayout. Those steps are numbered 1 to 3, which repeats the numbers already used in the build method.

The numbers cause trouble for a few reasons. Nothing enforces them, and they imply an ordering contract that the code doesn't really have. Much of the populate routine falls between its "1." and "2." comments (filtering and sorting) with no numbered comment at all, so the count already gives a partial picture. Any new section would force renumbering across the block, and that noise hides real changes in review. The descriptive text after each number carries all the meaning. Dropping just the prefix keeps the useful part.

I could renumber the sections more carefully, or turn them into region markers. Either choice keeps the maintenance burden or adds structure the team doesn't use elsewhere. Deleting only the "N. " prefix is the smallest edit and leaves every description word for word. The intentional "why" comments stay untouched, such as the note about the signature being taken last because Populate may reset the filter.

The same pattern appears in other places, and they should change together so the codebase reads consistently. The rune column card builder uses "--- N. Title ---" banners. I'll strip only the number there and keep the dashes, since the banner style is local to that file. The keystone service's Init numbers its hook registrations from 0 upward: status effect registration, the OnKeystonesChanged listener, the DamagePipeline OnKill, OnParry, OnDodge, OnCriticalHit, OnCauseStagger and OnHitTaken hooks, the tooltip line provider, and the glossary category. Those lose their prefixes as well. A project-wide search for numbered step comments is worth running, because other files probably follow the same habit.

Only comments change, so nothing about runtime behavior moves. The filter buttons, the Clamped scroll movement type, the scroll sensitivity of 25, and the order in which child objects are parented (which decides draw order for the glow and the icon backdrop) all stay as they are. No new test is needed. The useful check is that the project still compiles, and that a diff of non-comment tokens comes out empty. That confirms I haven't accidentally edited a code line while tidying the comments next to it.